Setting or clearing a range of bits in the BitSet can fail when the exclusive end of the range falls exactly on a 64-bit word boundary. The bit operations should work for any range whose last included bit lies within the set's storage, whether or not the end is word-aligned. Today a range such as one ending exactly at the capacity can throw an index-out-of-range error, or at least touch a word it has no business touching. This affects both the range operations near the top of the class and the similar ones further down.

In the multi-word branches of the range set and clear routines, I locate both `indexFrom` and the exclusive `indexToExc` as an array index plus a bit mask. The first word gets its high bits filled or cleared, the last word gets `to.bitMask - 1` ORed in or its complement ANDed in, and the words in between are overwritten. When the exclusive end sits on a word boundary, `Locate` gives a mask of 1 and an array index one past the last word the range really covers. The mask expression then evaluates to 0, so the operation is a no-op on the bits, but it still indexes `Content[to.arrayIndex]`. The existing comment even says that word must exist. If the range ends at the very end of `Content`, that index is out of bounds.

The simplest fix is to skip the last-word update when `to.bitMask` is 1. In that case the update would do nothing anyway, so no behaviour changes except that the out-of-range access goes away. The middle loop already stops before `to.arrayIndex`, so it needs nothing. I could instead clamp `to` or compute the end from `indexToExc - 1`. But that would change the same-word comparison and the loop bounds, and it is more invasive than a guard. The same pattern appears in four places: two near the top and two in the later block around line 664. All four need the identical guard, and I will update the comment to say that the past-the-end word may not exist.

Tests should set and clear a range ending exactly at the capacity when that is a multiple of 64. They should also cover a range ending at an interior word boundary, checking that the following word's bits are untouched. A range spanning several words with an unaligned end should still behave as before.